Copying everything from one P3 into another ("Copy All" then "Paste All") carries the bank mode over. However, it can lose or misplace the user-defined pattern values and parts play lists when the two units use different bank modes. After a full copy, the target should hold the same user data at the same positions as the source, whatever mode it started in.

Today PasteAll pastes the copy list onto GetAllList(true) in one pass, and only afterwards re-renders because the configuration may have brought a new bank mode. The copied items are matched to targets by their user positions. Those positions depend on the bank mode. So when the target starts in a different mode, the user data is probably matched against positions worked out in the old mode, and the configuration switches the mode too late to help. My plan is to paste the configuration first, by calling PasteList with GetConfigList(), and then paste the full list. That way the target is already in the copied mode when the rest is matched. Re-pasting the configuration in the second pass should be harmless, but I still need to check that PasteList tolerates it.

The existing test already switches the top unit to 6x8 and copies it to the bottom. I'll extend it by writing marker bytes into the top unit first: 0x81 at offset 0x30 of SetPatternUserValues(3, 2, 5), and 0x42 at byte 1 of GetUserPartsPlayList(5, 1). Then I'll assert that both bytes show up at the same spots on the bottom unit. This pins down that user data follows the new mode.